The helper that turns a stored column layout into the string a grid reads has an opaque two-letter name, ku. Every grid layout loaded from the user store goes through it, along with the doc comment that explains the loading order. Anyone reading the Load method or that comment has to jump to the definition to learn what the call does. The helper should carry a name that says what it produces, and every call site and the comments that mention it should follow, so the loading code reads clearly. Behaviour must stay exactly the same.

Right now Load assigns each grid's m_sValue from Valraria.Data.User.ku, passing a column from BridaTix.IUsers and a small integer group value. The helper's own summary says it returns "a stored column layout of the given grid kind, as the grid reads it", and its body only returns storedLayout, or an empty string when that is null. The gridKind argument is not used in that body. So the only problem is the name. ku says nothing, and the doc comment above Load has to refer to "ku" twice, which makes the explanation harder to follow than the code it describes.

I am going with a plain rename to ToGridLayout, which matches the helper's summary wording. I considered inlining the null-coalesce at each call site and dropping the helper, since the body is trivial. That would scatter nine copies of the same expression and throw away the per-grid group argument. The comment documents that argument as deliberate: the opportunity pair passes 1, the customer-service pair passes 2, the campaign grid passes 3. Keeping the helper keeps that grouping in one place, where it can later mean something. I leave the signature, parameter names and the gridKind values exactly as they are. I also keep the note that ContactFollowingGrid loads from Contact_Col_Code and must save back to the same column, and the note that ContactGrid and TaskGrid are not assigned here.

The definition on User changes along with this file, and both doc-comment mentions in Load are updated. Since the helper is internal, callers can only be inside the same assembly. I still need to search for any other use of ku there, including reflection or string references, though probably there are none. The rename touches no null handling, so the ordering requirement in the comment still holds: lv must run first, or the grid fields are null and the assignments throw.

A test would pin down the behaviour. For each grid assigned in Load, m_sValue should equal the corresponding IUsers column, and a null column should yield an empty string. ContactFollowingGrid should take its value from Contact_Col_Code. ContactGrid and TaskGrid should keep whatever value they had before Load.